The warranty and support-level handler is hard to read because its local variables, parameters and one helper carry misleading or meaningless names. Examples are `list`, `entitlements` for a single item, `diff1` and `diff2`, `getElobDetails` for a product-line value, `WarrantyList` for a list of support levels, `numberOfDaysOfExpiry` for end-of-life days, and a lower-case `expiredwarrantystatus` method. Please rename these so each says what it holds or does, following normal C# casing. This matters because the merge and upsell logic is subtle and people misread it. Behaviour must not change at all.

The handler merges duplicate entitlements that share a ServiceLevelCode. It sorts them newest start first, takes the last one as the earliest period, and folds the others into it in ascending expiry order through GetSeqEntitlements. That helper computes two TimeSpans. The first is the later period's start minus the earliest period's expiry, and it counts as continuous when it is between 0 and 3600 seconds. The second is the earliest period's expiry minus the later start, and it counts as overlapping when its TotalDays is 0 or more. The comments already explain this, but the names `diff1` and `diff2` force the reader back to the comments every time. The loop variable and the parameter are both called `entitlements` even though each holds one WarrantyDetails. The sorted list is just `list`.

Further down, the product-line value from HandlerUtilities.GetLOBDetails is stored as `getElobDetails`, which reads like a method rather than an ELob. It is then threaded through KeyValuePairForBasicWarranty, CreateDictionaryForExpiredWarranty and CreateListForSupportLevels under that name. CreateListForSupportLevels and CreateListFor30daysBeforeEOSL build a List<SupportLevelDetails> named `WarrantyList`. That clashes in spirit with the real `warrantyList` parameter of warranty details, and differs from it only by case, which is an easy trap. In the upsell path, `numberOfDaysOfExpiry` holds the result of GetSystemEndOfLifeRemainingDaysAsync, so it is end-of-life days, not warranty expiry days. UpsellWarrantyForConsumerType even spells its parameter `NumberOfDaysOfExpiry` in Pascal case.

I will rename these items only:
- `list` becomes `entitlementsForCode`.
- Each single `entitlements` becomes `entitlement`.
- `diff1` becomes `gapAfterFirstExpiry` and `diff2` becomes `overlapWithFirstPeriod`, matching what each measures.
- `getElobDetails` becomes `lob` in the local and in every receiving parameter.
- `WarrantyList` becomes `supportLevels` in both builders.
- The days value becomes `endOfLifeRemainingDays` in both places.

The method `expiredwarrantystatus` breaks C# casing, and its name does not say what comes back. Per the comment at its call site, the offer "follows the warranty held before expiry". So I will name it GetUpsellFromWarrantyBeforeExpiry and update all three call sites: one in the non-consumer branch and two in UpsellWarrantyForConsumerType. It is private, so no other file should reference it, though a quick search for the old name is still worth doing in case of reflection or tests.

I am deliberately not touching the logic. I could simplify `endOfLifeRemainingDays - 30 >= 0`. I could also tidy the mixed use of Convert.ToDateTime with and without CultureInfo.InvariantCulture in GetSeqEntitlements. The redundant `?.` on a freshly built list and the duplicated Expired/Unknown cases are other candidates. Each of these would mix behaviour risk into a pure rename. The culture difference in particular could change parsing, so it needs its own look. I also leave `KeyValuePairForWarrantyDict` and its casing alone to keep this change focused.

The edge cases here are about the compiler, not about runtime behaviour. The lambda parameter `entitlement` inside the Where and OrderByDescending calls is scoped to those lambdas. So reusing `entitlement` as the foreach variable further down in the same block should not collide, but I will confirm it builds. Renaming `WarrantyList` to `supportLevels` must not catch the separate `warrantyList` and `warrantyLists` names.

Existing tests, if any, should pass unchanged. The useful coverage to pin down is the merge behaviour:
- A period starting 30 minutes after the chain's end is absorbed.
- A period starting 2 hours after is kept separate.
- An overlapping or contained period never shortens the expiry.
- The upsell result on either side of the 30-day end-of-life threshold stays the same for consumer and non-consumer lines.